The Chicken class stores its own m_isMine flag, set once in the constructor, even though ownership is already passed in by the caller when a chicken is saved (the owner uid handed to generateXML). Having the two sources lets them drift apart, and any code that trusts the stored flag can disagree with the real owner. Please drop the per-instance ownership flag so ownership is decided in one place, with no change to how chickens are loaded or saved. While in the class, make single-line if and foreach bodies follow the braced style used elsewhere.

Right now Chicken has a public m_isMine field. The constructor takes a bool a_isMine and copies it in, and nothing else in this class reads it. Ownership is already carried another way: generateXML takes an a_ownerUid and writes an "owner" attribute only when that value is not -1. So the class keeps a flag that it never uses itself. Outside code can read it, but it can't be kept in step with whatever the caller decides at save time.

The cause is plain duplication. The flag is fixed when the object is built, while ownership is really a property of the context that holds the chicken. Keeping both invites bugs where one path checks m_isMine and another checks the owner uid. The cleanest fix is to delete the field and its assignment. Any caller that needs "is this mine" should work it out from the owning context.

I'm leaving the constructor signature Chicken(bool a_isMine) alone for now, even though the parameter becomes unused. Changing it would ripple through every construction site in one go. Keeping it lets this change stay about the field, and the parameter can be removed in a later pass. The other option the code suggests is to keep m_isMine and sync it from a_ownerUid during generateXML. I'm rejecting that because it still leaves two sources of truth, and the sync runs only on save.

The rest is style. The constructor's stat-initialising loop, SetNewMenu's early return, the loops and conditional reads in the XML loader, the owner and stat writes and accessory loop in generateXML, and the null check in ReadColor all get braces. None of this changes control flow. Each brace pair wraps exactly the one statement that was already the body. I still have to be careful that no following line ends up inside a block, especially in the loader. There, ResetBuffs and the clearing of m_wornAccessories must stay outside the loops and ifs around them.

Anything elsewhere in the project that reads chicken.m_isMine will stop compiling, and each such site needs a look. My guess is that they can compare against the owner uid or the collection the chicken lives in, but I'll check each one rather than assume. XML round-tripping should be unaffected, since m_isMine was never written to or read from XML here. The loader still reads name, stats, category, appearance, abilities, seen menus and accessories exactly as before.

Tests should pin down behaviour that must not move. A chicken saved with generateXML and reloaded should keep the same stats, colours, abilities, seen menus and accessories. The "owner" attribute should appear only when a_ownerUid is not -1. SetNewMenu should still return false for a menu already seen and true the first time. ReadColor should return the default when the attribute is missing. Finally, the code that used to branch on m_isMine should give the same ownership answers when run against the owner-based logic.